The recursive "show all files" listing is defined twice. The file explorer's own code has one version. This file has an older copy of the same walk, which uses an older storage access path and an older `FileEntry` form. The call that starts the load also passes its all-files option under an outdated argument name. The file explorer needs one walk that behaves as documented:

- each folder comes before its contents;
- search-filtered folders are skipped along with everything below them;
- failing subfolders keep the items they already returned;
- the walk stops promptly when cancelled.

Partial results must still never be cached.

Today this file has its own `GetAllItemsRecursivelyInternal`. It sets `activelyLoadingFileList` to true at each level and reads the level through `FileAccessService.GetDirectoryItemListAsync`. It drops items that fail `SearchFilter`, using the four-argument `FileEntry` constructor, when the search icon is visible. It yields the rest and queues items with `HasChildrens` and the folder icon for recursion. Before each child folder it writes a full path back onto `item.StoragePath`. It then wraps creation of the inner enumerator in a retry loop. That loop almost never does anything, because creating an async enumerator runs none of the body. It also wraps `MoveNextAsync` in a loop that always breaks on its first pass. The `FileExplorer_` partial class declares a method with the same name and signature, built on `storageInterface.DirectoryList` and `item.IsDirectory`. Probably both end up in the same class, so the member exists twice. The version here also relies on members that the other side no longer uses the same way.

The fix is to keep a single walk and to keep it in the `FileExplorer_` file, next to the storage interface it already uses. I delete the copy here instead of renaming it, because a second walk with subtly different rules is the problem. The behaviour this copy documents moves into that version:

- the per-level reset of `activelyLoadingFileList`;
- the search filter, which also stops a skipped folder from being opened;
- the checks for `activelyLoadingFileList` between yields;
- the failure budget of one per child folder, or one without internet access.

In that version the budget simply stops the walk once it reaches zero. The old code got a similar effect only indirectly: a zero budget meant no enumerator was created, so the folder was skipped.

I also want to fix a few things the old copy got wrong rather than carry them over. The inner enumerator was disposed only when its folder finished or failed. Every `yield break` path left it undisposed, so I use `await using`. The cancellation token was not passed down into the recursion, so each nested call now gets it. The retry loop around enumerator creation is dropped, because it could not catch anything meaningful. Failures surface in `MoveNextAsync`, and that is where a failure now counts against the budget and ends that folder while keeping what it already yielded.

The caller in this file passes `loadAllFiles: true` to `mainFileExplorer.LoadList`. The parameter is probably named `showAllFiles` now, so the named argument has to follow. I need to confirm that against `LoadList` itself. The check after the load stays: a cancelled load that returns normally with part of the items still throws, so a partial list is never marked as cached.

Some edge cases need care:

- Setting `activelyLoadingFileList` back to true on each nested level means a cancellation that lands just as a level starts can be overwritten. This is worth checking against the registration in `GetAllItemsRecursively` and against `NavigationHistory_Reset`.
- The old copy mutated `item.StoragePath` so later consumers saw a full path. The other version uses `dir.Path` directly, so I should confirm the storage items already carry full paths and that nothing else depended on that mutation.
- `SearchFilter` is now called with `new FileEntry(item)`, and the trash code uses the same single-argument form. Any remaining callers of the older constructor elsewhere still need a look.

Tests should pin down several behaviours:

- A folder is yielded before its contents, and siblings are walked depth first.
- With search visible, a non-matching folder's subtree is never listed.
- Clearing `activelyLoadingFileList` mid-walk stops output, and inner enumerators are disposed.
- A subfolder that throws partway keeps its earlier items and the walk moves on.
- Once failures reach the number of child folders, the walk stops. When offline, it stops after a single failure.
- A cancelled load never marks the result as cached.